Some local names in the skinned form classes are misleading. In the form constructor the UI culture object is called `CI`. In OnLoad, the window style bits that come back from GetWindowLong are held in an `int` named `intPtr`, which makes them look like a pointer or handle. The companion fixed form has the same problem, plus a resize handler named after the other form. I want these renamed so each name says what the variable holds. Nothing the forms do should change, and no public member should change.

The constructor builds a CultureInfo from Common.LanguageManager.CurrentLanguageName and assigns it to Thread.CurrentThread.CurrentUICulture. It does this before InitializeComponent and the tooltip lookups, so the resources load in the chosen language. The local for that object is named `CI`, which says little. In OnLoad, the style word comes from Win32.GetWindowLong with GWL_STYLE. The code then adjusts it according to _FormSystemBtnSet, ifShowSystemMenu and _IsResize, and writes it back with SetWindowLong before base.OnLoad. That value is stored in an `int` called `intPtr`. The name suggests IntPtr, a handle or pointer, when it is really a set of WS_* flags. Anyone reading the bit operations has to stop and work out what is being changed.

I am renaming `CI` to `culture` and `intPtr` to `style`. I could have introduced a typed wrapper or moved the style logic into a helper, but that would change structure as well as readability, and the purpose here is clarity only. Plain local renames keep every expression identical.

I have to leave the order of operations exactly as it is. In the btn_miniAndbtn_close case, `style & (~Win32.WS_MAXIMIZEBOX) | Win32.WS_MINIMIZEBOX` depends on & binding tighter than |. That expression must keep its shape with only the identifier changed. The culture must still be set before InitializeComponent. SetWindowLong must still run before base.OnLoad raises Load. The Chinese inline comments stay attached to the same statements.

The sibling BasicFixAlForm gets the same treatment. Its `commClass` culture local becomes `culture`. Its resize handler, named BasicAlForm_Resize, becomes BasicFixAlForm_Resize, and the Resize subscription in the constructor has to use the new name. Its `Region` local from CreateRoundRectRgn becomes `rgn`, which also stops it shadowing the Form.Region property name. These are all private or local, so no callers outside the classes should be affected, though I will still search for any reference to the old handler name.

For testing, behaviour should be unchanged. A check that the constructor leaves CurrentUICulture matching LanguageManager.CurrentLanguageName is worth having. So is one that, after Load, the GWL_STYLE bits reflect each FormSystemBtn setting, including maximize cleared and minimize set for btn_miniAndbtn_close. For the fixed form, a resize should still reposition the buttons.